When a guest picks a name that is already registered, sign-in retries under a newly generated suffix. It should register the player once under that new suffix, award one daily prize, and save a login that differs from the taken name. Duplicate processing confuses the player's account state.

In UIAuthorizationWindow, the branch for a taken name schedules a delayed callback. That callback sets m_nameWithSuffix through GlobalDataKeeper.GetUsernameWithGeneratedSuffix and calls TrySaveCurrentUserLoginData again. Right after scheduling it, though, the code drops out of the branch and goes on to SavePlayerLoginData. So the failed attempt probably saves login data for the taken name, and the retry saves again under the new suffix. This can produce two completions and a second daily prize. The fix is to return right after scheduling the retry, so that only the retry finishes the flow. I prefer this to guarding SavePlayerLoginData with a flag, because the early exit matches what the branch intends. I still need to check whether other fall-through paths after that point do work the retry also does.

The test should register "Arthur#1234" up front and then sign in as a guest with that same name. It should assert that exactly one DailyPrizeMessage close button appears on screen. It should also assert that the stored localPlayer_Login starts with "Arthur#" and is not "Arthur#1234".